Scene loading still goes through the old SceneLoader helper, with a bare boolean meaning "additive". We want the console harness, the tests and the extension wrapper to load scenes through Unity's standard scene API, so these call sites stop depending on the legacy helper.

Right now the console program's entry point loads its start scene with SceneLoader.LoadScene(scene, false). The scene is either the first command-line argument or the default, and the result is stored back into the scene field. The test fixture does the same, and the Ext.Unity3D LoadSceneAsync wrapper forwards its additive flag to SceneLoader.LoadSceneAsync. I want all of these to call UnityEngine.SceneManagement.SceneManager instead. The false there means non-additive, so it maps to LoadSceneMode.Single. The wrapper keeps its bool signature and turns the flag into Additive or Single, which means its callers don't change.

Each file needs the UnityEngine.SceneManagement using. Other SceneLoader callers probably remain and still need a look. Whether SceneLoader itself can then go is a separate question. A test should check that starting with no argument and with an explicit argument both load the expected scene in single mode, and that the wrapper passes additive through correctly.